A patient's picture that the office files during her check-in does not reach the apps that should show it. It should appear on the eClipboard clinician home once the clinician picks that patient, and on the staff app's patient view in ODMobile after a search. Staff and clinicians use the picture to confirm they have the right patient.

I plan a theory that covers both targets. The office stores a 2x2 PNG for patient 1 under PatientPicture.jpg with the office's picture description. For ODMobile, a check-in link goes out for Pat Lee, a staff member signs in, opens the Patients tab, searches "lee" and taps the row. For eClipboardClinical, the existing ClinicianPicksPatLeeAtTheOffice helper does the picking. The test then waits for the rendered picture line. I expect a cached image on the clinician side and a plain image in ODMobile, because the two apps probably render the picture through different controls. The fix that makes the picture show up lives in other files, and I still need to check how each app finds and loads the document.

One thing to watch is that ViewManager.CachedPatientSelectedBubble is static. The clinician's patient bubble, with its picture, could survive from one test into the next and make the clinician case pass or fail because of leftover state. So Reinstall has to clear it along with the other per-app state. The test should pin down that the picture is drawn at its 2x2 size on each target.